The message lookup class in the WMsg namespace does not follow the coding conventions the rest of the project is moving to. Object-typed variables use a "d" or bare prefix (the message dictionary, the data row, the scalar result) where the convention calls for an "o" prefix. Several bodies are packed onto one line, and the members are not grouped into regions. This makes the class read differently from its neighbours and harder to scan. It should be brought in line with the convention, and its behaviour must stay exactly as it is.

Right now MsgManager keeps its cache in a static dictionary named dMessages, which uses a case-insensitive comparer. GetMessage locks that dictionary, calls Load, and looks up the trimmed ID. On a miss it asks oServer for the MESSAGE column from LOC_MESSAGE_MASTER and caches any non-null result. Load reads MessageMap.xml into a DataSet and loops over rows bound to a variable named dr. The scalar result is a plain `o`, and MapFile's getter and the cache-and-return block each sit on one line. Nothing here is broken. The problem is only that the class does not match the prefix and layout conventions being applied across the project.

I am renaming dMessages to oMessages, `o` to oMessage and dr to oDr. I am expanding the one-line getter and the one-line if-block into braced multi-line form. I am grouping the members under a Fields region and a Messages region. I am not changing logic, queries, lock targets or catch behaviour. The lock still takes the same static dictionary object, only under its new name. The empty catches stay as they are, because changing error handling is outside the scope of a convention pass. I am leaving dtLoaded and oServer alone. oServer already carries the "o" prefix, and dtLoaded is a DateTime, not a reference object. oServer is internal and, per its comment, is set by Shared.Tools, so renaming it would ripple into other files.

The risk is a missed rename. Every reference to dMessages has to move, in GetMessage's lock, lookup and cache write, and in Load's Clear and row loop. The compiler catches any leftover, since the old field will no longer exist. The ToString call on the scalar result has to stay the same after it is split across lines.

The other Shared classes, such as the settings and cryptography helpers, frmRelogin and the version check, probably get the same treatment alongside this one. No behavioural test is needed beyond the ones already in place. Those should still show that a known ID in MessageMap.xml returns its text regardless of case. They should also show that an empty ID returns an empty string, and that a database hit is cached for the next call.